The night-shift round uses two hardcoded numbers, the 75-second budget and the €0.25-per-kWh price. They sit inside the remaining-time calculation and the cost label. Tuning the round length or the price today means finding and editing these literals by hand, and copies elsewhere can drift apart. Both values should be defined once, so the timer and cost display stay consistent whenever they are changed.

Right now `RemainingSeconds` computes `Mathf.Max(0f, 75f - Elapsed - penalty)`, and the HUD update formats the cost as `Kwh * 0.25f`. Both are magic numbers. The doc comment and the inline comment describe them, but nothing ties them to any shared definition. The other changed files probably introduce or use a `NightShift` holder. So I'm pointing this file at `NightShift.RoundSeconds` and `NightShift.PricePerKwh` rather than keeping private constants here. A private constant would still leave the values split across files. I'll check that those names exist with float types, so the subtraction and multiplication still compile without casts.

Behaviour should not change as long as the shared values are still 75 and 0.25. The clamp at zero, the "m:ss" timer format and the red tint below 15 seconds all stay untouched. The 15-second warning threshold and the 60-second divisor stay literal. The comments still cite 75 s and 0.25 as worked examples, so I'll leave them unless the shared values differ. A test should pin down that 40 s elapsed plus 10 s of penalty leaves 25 s remaining, that the result floors at 0, and that 12.00 kWh displays "€ 3.00".